In the RunGLAllocations process form, several local variable names describe the wrong thing. In setupRowRules, the rule that fires when YTDAlloc is true is called ApplyDate. The rule that fires when ApplyDate is empty is called StartDateYTD. The column-changing handler parses the apply date into a variable named newAYDate. The batch-search loop names each allocation batch row miscItm. Anyone maintaining this code has to read past the names to work out what each rule or row is for. Please rename these locals so each one states what it holds, with no change in behaviour.

In setupRowRules the form builds two RowRule objects and adds both to ReportParmsView. The first has the condition YTDAlloc equals true, and its only action marks ProcParam.StartDate as required. This rule is stored in a local called ApplyDate. The second has the condition ApplyDate equals the empty string, and it marks ProcParam.YTDAlloc, ProcParam.StartDate and ProcParam.EndDate as required. That one is stored in StartDateYTD. The comments above each rule already describe the triggers correctly, but the variable names do not match them. Worse, the first rule's name is the same as a column the second rule tests against. That is exactly the confusion that makes this block hard to review.

My fix is to name each rule after its trigger: YTDAllocRule for the first and EmptyApplyDateRule for the second. I considered naming them after what they make required, but both rules mark StartDate required, so that scheme would not tell them apart. Naming by condition also matches how the comments above them are phrased. The AddRowRule calls keep their current form. The first uses this.ReportParmsView and the second uses the bare ReportParmsView, and I leave both as they are because this is only a rename.

In the column-changing handler, the "ApplyDate" case reads BookID from the first row of the data view. It then runs DateTime.TryParse on e.ProposedValue into newAYDate, passes that to adapter.ValidateApplyDate, and throws a UIException if validation fails. The "AY" abbreviation is unclear and does not match the case label, so I rename the variable to newApplyDate. The return value of TryParse is ignored, and that stays so. When parsing fails, the variable keeps its default value and goes to validation just as it does now. I am not changing that here, because this task is a rename only.

In the batch search, the code collects BatchID from every GLAllocBatchesRow in adapter.ProcData.GLAllocBatches into batchIDList. The comment above it explains that this list is how repeated searches avoid adding duplicate batches. The loop variable miscItm suggests a miscellaneous item, not a batch row. I rename it to batchRow. The other loop over RunGLAllocSearch rows uses rowItm, which is vague but not misleading, so I leave it alone.

All of these are method-local names, so nothing outside this file can depend on them. Each rename only has to be carried through every use in the same scope. The one collision to check is the new name newApplyDate. It must not shadow or clash with another local in the same switch statement, since C# switch sections share a scope. The "YTDAlloc" case and any other cases probably declare their own variables, so I will check that none of them already uses newApplyDate. Likewise, bookIDapply stays as it is.

Since behaviour should not change, the useful checks are regression checks. With YTDAlloc set to true, StartDate should show as required. With ApplyDate empty, YTDAlloc, StartDate and EndDate should all show as required. An apply date that ValidateApplyDate rejects should still raise the UI exception. Running the batch search twice should still not duplicate batches in GLAllocBatches.